On first launch the game goes straight from the splash to the main menu, and the EULA is never put in front of the player. The first scene should hold the EULA window. Until it has been accepted, it should appear before the menu, and accepting it should open the menu.

At present the scene builder creates GameMain with its UIManager, the splash and the main menu windows, the music setup and SplashMode, but no IntroLogic window. MenuMode.StartMenu opens MainMenu without any condition. The EULA test works around this by building its own Intro window and opening it by hand over a menu it first closes, so it never checks the real boot order. I add an "Intro" child under GameMain, with its "Accept" button wired into acceptButton, in the same way as the other windows. StartMenu then looks it up with GetComponentInChildren(true), since the window starts inactive. It opens the intro while prefsEULAAccepted is not 1 and opens the main menu otherwise.

I keep the null check for scenes that lack an intro. Every boot-to-menu test now meets the EULA first, so the shared helper needs an AcceptEula step that scrolls to the bottom and continues. The EULA test should build the real scene and assert three things. The intro must show before the menu. Accept must stay locked until the player scrolls to the bottom. Continue must store the preference and open the menu.